The mission UI screens (the ready screen, mission popup, mission result popup and mission screen) each hardcode the number of missions as 3 and the top mission level as 30. If either value changes, every screen has to be found and edited by hand, and one missed spot silently breaks. Each screen should take these values from the mission system instead.

In UIReady the constructor-time setup allocates m_missionImg and m_missionCheck as arrays of 3. It loops 3 times to find MissionImage{i} and CheckIcon{i} under BackPanel/MissionPanel. Later, the refresh loop again runs to 3, calling MissionManager.Instance.GetSprite(i) and IsMissionClear(i). The same literal appears in UIPopUpMissionResult and UIPopupMission. The level cap 30 is compared directly in UIPopupMission.Open, UIPopUpMissionResult and UIMission. Nothing ties these numbers to MissionManager, which is the thing that actually defines how many missions exist.

I'm putting kMissionCount and kMaxLevel on MissionManager as constants and using them at every one of these sites. I'm not reading the count per screen from the UI hierarchy, because MissionManager owns the data. The UI prefabs still need exactly that many MissionImage/CheckIcon children, so changing the constant later also means updating the prefabs. Any other hardcoded 3 or 30 in the mission code probably needs a look too. In the result popup I'm also cleaning up the outfit loop to compare against OutfitType.Invaild directly. A test should check that the arrays match the mission count and that the max-level checks still fire at the cap.